Inside the Dynamics.AX.Application.Forms namespace, the applicant-related forms refer to the HRMApplication and HcmApplicant tables by their bare names. Those names probably now collide with same-named types reachable from that namespace. As a result, the data source fields, the cursor properties and the static field-id lookups either fail to compile or bind to the wrong type. The form code needs to resolve these references to the application tables unambiguously, so the forms build and keep reading their data source records as before.

In this form, the backing fields `_HRMApplication` and `_Hcmapplicant` are declared with the bare names `HRMApplication` and `HcmApplicant`, and so are the matching private properties. Each property getter asks `this.dataSource(...)` for the named data source. If that returns null, it returns a fresh instance. Otherwise it casts `cursor.cursor()` with `as`. Because the code sits in Dynamics.AX.Application.Forms, C# name lookup searches that namespace before Dynamics.AX.Application. My guess is that a form or other type named HRMApplication or HcmApplicant is reachable there, so the bare name stops meaning the table.

The narrowest fix is to write `global::Dynamics.AX.Application.HRMApplication` and `global::Dynamics.AX.Application.HcmApplicant` everywhere the type is meant: the field types, the property types, the `new` fallback and the `as` target. A using alias would also work, but it adds a per-file name that could collide again. The global-rooted form matches how `global::Dynamics.AX.Application.MPApplicantEmailLog` is already referenced in a sibling form. Renaming the properties would not help, because the clash is in type lookup, not member lookup. I leave the member names and the data source strings "HRMApplication" and "Hcmapplicant" untouched, so the runtime binding stays the same.

The `as` cast needs care. If it ever bound to the wrong type, it would silently yield null instead of failing, so the qualified type must exactly match the cursor's table. The same qualification has to go into the other applicant forms: their HcmWorker, HcmGoal, HRMApplicantInterview and HRMRecruitingTable references, locals, and static uses such as `__k_HcmApplicantId` and `__k_HRMApplicationId`. A test should confirm the forms compile and that, with a data source present, each property returns a non-null record of the table type.